The menu scene wires up the rcp menu's panels and the series' vehicle showroom, but not the series' scenario select panel. Players can't reach the screen that shows each scenario's poster and lets them page between scenarios. The only related coverage is a test that assembles a dropdown game mode panel by hand. What's wanted is a button on the scenario panel that opens the scenario select panel in place of the scenario panel. It should show the current scenario's poster, page to the next scenario, and go on to that scenario's game modes, with the general buttons hidden meanwhile.

Today the test file has a `DropdownModePanel` helper. It builds a `FGUIMenuGameModeSelectPanel` inside the test itself: it registers a blueprint panel under every game mode's display resource, adds a perspective controller, and hand-wires the dropdown, labels, buttons and sub-mode panel. The test that uses it checks that the chosen mode and level are saved to player prefs and offered again. None of this comes from the menu scene, so it says nothing about what a player can actually reach. The scene also has no entry at all to the series' `FGUIMenuScenarioSelectionPanel`.

The scene builder already has showroom wiring for `FGUIMenuVehicleSelectPanel`. That code sets the type, menu controller, camera spot, item labels and Next/PrevItem/NextItem buttons, then adds a button on the vehicle panel. That button hides the vehicle panel, disables the general buttons bar, and sets up Back. A scenario select panel needs almost exactly the same thing.

Rather than copy that block, I'll pull out two pieces. One is a generic select-panel builder for any `FGUIMainMenuDataSelectionPanel`, taking a data type and camera spot. The other is a helper that puts a series panel in place of an rcp panel behind a named button. The showroom will use both, and so will a new scenario select entry. That entry adds a `RawImage` as `scenarioDisplay`, points `nextPanel` at the game mode panel, and hangs off a button on the scenario panel. This means `Entries` now needs the scenario panel passed in, and the builder's summary comments should mention the new entry.

One catch: according to the comment I'm adding, the series' panel loads a scenario's poster from the display resource's own path. The scenarios currently don't set that path, so the poster would not be found. Both scenarios need their `displayResource.resourcePath` set to `ScenariosRoot` before they're returned. I should check that nothing else reading that path is disturbed by it now being set.

The new test goes through the real scene. It boots and logs in, clicks the single player button, waits for the scenario panel, and clicks its scenario select button. It then waits until the select panel is visible and the scenario panel's `actualStatus` is false, which proves the handover. It asserts that the general buttons are hidden and that the display's texture is the first scenario's poster (`Scenario` plus `Poster`). Clicking NextItem must change both the item name and the texture to `Planet` and its poster, so the image really follows the item shown. Clicking Next must show the game mode panel listing only `FreeFlight`, set `FGameData.actualScenario` to Planet, and bring the general buttons back.

As for the dropdown mode panel test: its hand-built scaffolding duplicates wiring that now belongs in the scene builder, and it exercises a panel that the scene doesn't offer. I'll drop it along with its helper in favour of the scenario select test. If the save-and-restore behaviour of chosen modes still matters, it probably deserves a test through a scene entry later.